Every phone test suite repeats the same block: start the phone pointed at the back office with its three base URLs, then tap through the mdupont / Compta2024 / CABINET login. The copies can drift, and adding a setting or changing the test account means editing each file. The phone start and sign-in should live in one shared place.

Today this file's SignIn helper builds a dictionary with ServiceBaseUrl, LoginBaseUrl and RssBaseUrl (the last one being the back office URL plus "rss/"). It passes that to Device.Phone.Start, then runs the five login actions and returns the screen after "tap signin". The other suites hold near-identical copies. Some pass a data directory or a pick file. One adds EnableTwitter=False. One takes a password so it can check a rejected login. I want the back-office fixture to own this: an instance method that starts the phone with the standard URLs plus optional data directory, pick file and extra settings, and a static sign-in that uses mdupont/Compta2024 by default but accepts a login and password.

In this file, SignIn then becomes a two-line call that still returns the home screen, so the tests using it don't change. The optional arguments have to keep the order callers expect: data directory, then pick file, then extra settings. The extra settings must merge with the base URLs rather than replace them. The wrong-password test should still see "Identifiant, mot de passe ou dossier incorrect." The existing tests are the check that the shared helpers behave like the old copies.